Several test fixtures start an external server (str2str as an NTRIP caster, a pyftpdlib FTP server, Python stub servers) and each repeats the same start, wait-for-port and kill code in slightly different forms. Only the report backend kills its server if the test run ends without disposing the fixture, so the others can leave stray processes behind. All of them should start, wait and clean up the same way.

Right now NtripCaster starts str2str with Process.Start, redirects and drains stdout and stderr, and blocks on LocalHttpServer.Connect(Port) until the caster answers. Its Dispose calls Kill and WaitForExit without checking HasExited. MapFtpServer does nearly the same thing. The report backend's fixture adds a ProcessExit hook and a HasExited guard. The tile server uses neither and does not redirect output. Each variant behaves a little differently at its edges, so I'll pull the shared behaviour into one internal ServerProcess type. It takes the program, the port to wait on and the arguments. It drains output, registers a ProcessExit handler that calls Dispose, and waits until the port accepts a connection. Its Dispose returns early if the process has already exited, so calling it twice (from the fixture and again at process exit) is harmless. I'll also move the walk up to the stubs folder there as a static Stub helper, since two fixtures find their stubs/ scripts by walking up from the test binaries.

NtripCaster then builds a ServerProcess with the same str2str arguments and only disposes it. It still connects to inputPort itself afterwards. Tests don't change behaviour, but running the caster, FTP, tile and report tests should leave no str2str or python3 processes behind.